Picking an emblem in the change-emblems screen crashes when none of the owned emblems matches the team's current emblem. Choosing an emblem should send the use-item request and not throw, even when no emblem is known to be in use.

When the player confirms an emblem, the code builds a four-byte payload holding the chosen emblem's `_iInvenSlotID` and calls `Request` with `USEITEM`. The second argument is the slot of the emblem currently in use, cast to a short. It is read straight from `_stEmblemInuse`. That field is null whenever no owned emblem matched the team's current emblem, so the call throws a null reference and the change never goes out. The existing comment already admits this.

My fix is small. If `_stEmblemInuse` is null, I fall back to the chosen emblem's own slot, `stEmblem._iInvenSlotID`, and leave the payload and the request type as they are. I could bail out early or show an error instead, but that would block a team with no matched emblem from ever setting one, which is exactly the case that most needs it. The server side probably accepts the same slot in both places, but that still needs a look. I'll update the comment so it describes the fallback. A test should cover two cases: a null in-use emblem sends the chosen slot as the short, and a present one still sends its own slot.